The stop-during-a-slice test only covers the threaded mode, so we have no check that stopping an Aneka run mid-slice behaves the same way. It should also confirm that Stop returns quickly, that the run ends silently, and that a fresh run afterwards completes. The test also expects exactly one progress entry before the stop, which is too strict: several slices may already be done when Stop lands, so the expected count should allow for that.

The test is currently a single Fact that starts the run with ConvolutionMode.Threaded and 16×16 slices. In the slice callback it calls Stop on another thread and times it. It then asserts that Stop took at most 2000 ms, that Ended is not signalled within 500 ms, and that the manager is no longer executing. It also asserts that Progress holds exactly one entry. After that it starts a second run with 64×64 slices and expects a Progress count of 17. I want the same checks for Aneka, so I am turning the test into a Theory with InlineData for both modes. Start gets a grid Uri for the local Aneka endpoint. Threaded mode probably ignores it, but that still needs a look.

The exact-one assertion assumes nothing else finishes before Stop, and with parallel slices that does not hold. On the grid especially, several of the 256 slices can complete first. So I record how many progress entries exist after the stop and require between 1 and 255. At least the slice that triggered Stop must count, and not all 256 may have finished. The second run then adds exactly 16 entries, so the final count is checked as stopped plus 16 rather than a fixed 17. I also clean up the stray whitespace line before the next test.